The CareARSettings constructor builds a desktop and a mobile CareAR link, but the local variables holding the region and the callback pieces have misleading names. The region lives in a variable called `type`, next to a separate `type=` query parameter. Two variables named after iOS actually feed the desktop query, and the mobile callback pieces have names that don't say they're mobile. This makes it easy to wire the wrong piece into the wrong link. Each local should say what it holds and which link it belongs to. Both generated links must stay exactly as they are today.

Right now the constructor starts with `type` set to "US". When a callback URL is given, it fills four strings. `callBackQueryUrl` and `ifCallBack` hold the callback URL and label with '&' and '=' double percent-encoded, and each ends in `%26`. `iOSURLParam` and `iOSURL` hold the same two values single-encoded, each starting with '&'. With no callback, all four stay empty and `callBackURL` is cleared. The production and non-production branches then build two strings each. `careARQueryParameters` drops `type` in as the region value and appends `iOSURLParam` then `iOSURL`. `careARQueryParameters_Mobile` uses `type` after `region%3D`, then inserts `callBackQueryUrl` and `ifCallBack` before `refId`.

The problem is only in the names, and they actively mislead. `type` reads like the value of the `type=` parameter, but that parameter actually gets `iOSAppName`. `iOSURL` and `iOSURLParam` never reach the mobile link at all; they go into the desktop query. `ifCallBack` sounds like a flag, but it is the encoded callback label. Someone editing these interpolated strings has to trace every variable back to its assignment to know whether it is single- or double-encoded. Getting that wrong silently breaks one of the two links.

I'll rename by role and target. `type` becomes `region`. The mobile pair becomes `mobileCallBackUrl` and `mobileCallBackLabel`, and the desktop pair becomes `desktopCallBackUrl` and `desktopCallBackLabel`. The Url/Label order matches the order in which each pair is used in its string. I considered restructuring instead, for example building one pair and encoding it on demand, or collapsing the two branches, which differ only in host. That would change how the strings are assembled, and the point here is to make the existing assembly readable without risk. I'm also leaving `iOSAppName`, `iOSRelName`, `iOSVerNumber` and `iOSPropName` alone. Their naming is unclear too, but what they mean is less obvious, and they are outside this cleanup.

I have to keep every use consistent across both branches and both link forms. Each interpolation should keep its exact position: the desktop pieces go after `region=` and before `&refId`, and the mobile pieces go after the literal `%26` that follows the region and before `refId%3D`. The encoding expressions themselves don't change. The empty-callback path still leaves all four as empty strings. The desktop link then goes straight from region to `&refId`, and the mobile link keeps its single `%26` separator.

These are all locals inside the constructor, so no other code should need to change. I'd still search the file for any leftover reference to the old names, especially `type`, which is a common word in comments and nearby strings. The public fields such as `CareARHost` and `CareARHost_Mobile` are not renamed.

A test should pin down the exact output of `careARQueryParameters` and `careARQueryParameters_Mobile` for four cases: production and non-production, each with and without a callback URL. It should use a callback containing both '&' and '=' so the single and double encodings are checked. It should also confirm that the region value appears where expected in both strings. Ideally these expected strings are captured from the current behaviour first and must match byte for byte afterwards.